When a store saves its price add-on settings together with a search record, the search record is matched and created using CustomerShopSearchId. The table's primary key, however, is ShopSearchId, so existing records are not found, and inserts may be made without a proper key. Saving should insert or update the right row, and both id fields should hold the same value afterwards.

Right now the save branch for item.ShopSearchEntity looks for an existing row with db.FindEntity<ClientShopSearchEntity>(shopSearch.CustomerShopSearchId). If that id is empty, it generates a GUID for CustomerShopSearchId and calls Insert. The table's key is ShopSearchId, though, so the lookup is done with a value that is never written to the key column. The result is that an existing record is probably never found and gets inserted again, or the key stays empty. The store-side code calls this field CustomerShopSearchId, so I treat both names as the same id. I take ShopSearchId first and fall back to CustomerShopSearchId, and do the lookup and GUID generation on ShopSearchId. Then I copy the value back into CustomerShopSearchId on both the insert and the update path, so callers keep seeing the name they use.

Edge cases: both ids empty gets a new GUID, only CustomerShopSearchId given adopts it as the key, and both given lets ShopSearchId win. A test should save twice with the same CustomerShopSearchId and assert that a single row exists whose ShopSearchId equals it.